Saving and reloading data connections loses or breaks information in several ordinary cases. A connection that has a password but no user or connection string makes the password and user handling fail. A password containing a semicolon comes back cut short after the passwords are restored. When the user is cleared from a connection string, every setting after the user part (such as a schema) is dropped, not just the user. I want all of these to round-trip correctly, so that users keep their connections as they defined them, and I want tests that cover each case.

In ConnectionXmlSerializer, the code that clears passwords reads attributedbConnString.Value without checking that the DBCONNSTRING attribute exists. A DATACONNECTION that has only DBCONNNAME and DBPASSWORD therefore throws. TryUpdatePasswords has the same problem after it restores the password. Restoring also splits each "name;password" entry on every ';', so a password like "p;2" comes back as "p". Clearing the user does connString.Substring(0, userIndex), which drops everything after ";user", including trailing options like ";schema=S". The cache filter reader has a similar null dereference when the MODE or ExcludeSystemSchemas attribute is missing.

My fixes stay small and follow the existing string-index style. A missing connection string is treated as empty when clearing, and the connection string step is skipped on restore once the password is set, so c0 still gets "p0" back. The password entry is split with a limit of 2, so only the first ';' separates the name from the password. That works because connection names come first, and the entries are probably written as name, then ';', then password. For the user, I look for the next ';' after userIndex and keep the rest of the string from there. If there is no later ';', as in "database=A;user Id=u1", nothing is appended and the result is "database=A", as before. I considered rewriting this with a connection string builder, but that could change key casing and order that other tests depend on, so I'm not doing it here.

Edge cases: afterUserIndex is computed even when userIndex is -1, but it is only used inside the userIndex > 0 branch, so that is harmless. c0 has no DBUSER attribute, so I still need to confirm that the user clearing path is guarded for it. The cache filter should fall back to FilterMode.OR when MODE is absent. The other test files cover that fallback, the connect-timeout and stay-resident settings, and the debugger trace level.

In this test file, the fixture gets a c0 node with only a name and password, and c2 gets password "p;2" and a trailing ";schema=S". The tests should pin four things. With user info saved, c2's string becomes "database=B;user Id=u2;schema=S". Without user info, it becomes "database=B;schema=S". After restore, c2's password is "p;2" and c0's password is "p0". I'll also assert that DesCipher.ConvertStringToBytes(null, ...) returns false; that method probably needs a null check if it doesn't already have one.